When a player chooses free (tourist) login and confirms, the game makes up an account name beginning with "tourist" and a password for it. Today the password can be worked out from that name. The password should have no link to the name, and a test should hold that.

The tourist-login test clicks FreeLoginButton. It first cancels and checks that no Index.login goes out. It then confirms and checks only that the pname field of the single Index.login request starts with "tourist". Nothing looks at the password field. The code that builds these fields probably takes one generated value and uses it both as the name's suffix and inside the password. That is why the password can be guessed from the name. The fix in the game code is to generate the password on its own, not from the name's suffix. I still need to find where the tourist credentials are made and confirm that they share a value.

In the test, I take the part of pname after "tourist" and assert that the password does not contain it. This checks the relation between the two fields instead of a fixed format, so the generator can still change its formats. One edge case: if the suffix were empty, Contains of an empty string is always true. The assertion would then fail, which indirectly requires a non-empty suffix. If the suffix is long, a password generated on its own is very unlikely to contain it by chance. The final check, that CreateNickView appears on the scene layer, stays as it is.